The hand-written serializer for `data.ExportAssetType` still names the old members: `LevelBased`, `ExpBased`, `VipLevelBased`, `CardStoreBased`, `CardLevelBased`, `PveLevelBased` and `SampleBased`. The enum now lists exported asset kinds instead: `Lua`, `Table`, `Proto`, `Locale`, `Timeline`, `Story` and `Config`. As a result the serializer no longer matches the type it handles and does not build. I want it to write and read the new members. Each should keep a fixed wire number from 0 to 6, and any unknown value should still be rejected in both directions.

Today the `Write` method for `global::data.ExportAssetType` writes a varint header for field 1. It then runs an if/else chain that compares `obj` against the seven old members and writes 0 through 6 for them. Any other value reaches `ProtoWriter.ThrowEnumException`. `Read` switches on the wire value and returns the matching old member for cases 0 through 6. Its default branch calls `source.ThrowEnumException`. The trailing `return default(...)` exists only to satisfy the compiler.

The members the serializer refers to probably no longer exist on the enum, because it now uses the asset-kind names. Every reference in both methods therefore has to move to the new names.

I am keeping the explicit per-member mapping rather than casting the enum to int. The comment in `Write` gives the reason: wire numbers should not follow the enum's underlying values, so renumbering the enum cannot silently change stored data. I pair the members with 0 to 6 in their listed order. That gives `Lua`=0, `Table`=1, `Proto`=2, `Locale`=3, `Timeline`=4, `Story`=5 and `Config`=6. `Read` must use exactly the inverse mapping. The header call, the throw-on-unknown behaviour in both methods and the compiler-only default return all stay as they are.

One edge case is any data already stored under the old meaning. A stored 0 that used to mean `LevelBased` will now read as `Lua`. The mapping preserves numbers, not meanings, so I still need to check whether any such data is still read anywhere. Values outside the seven members still throw on write. Wire values outside 0 to 6 still throw on read rather than producing an undefined enum value.

Beyond this file, the other hand-written enum serializers are changing alongside it, including `SkillID` and `AccountReturnState`. Their header calls are moving from `WireType.Varint` to `WireType.Variant`, which this file already uses. There is also a generic `Write<T>`/`Read<T>` fallback that goes through `RuntimeTypeModel.Default`. I should confirm that `ExportAssetType` still resolves to these specific overloads and not to that fallback. I also need to check that no other code, such as message serializers or the keyed reader table, still refers to the old member names.

A test should round-trip each of the seven members and assert the exact wire byte for each, 0 through 6, so that a reordering shows up. It should also assert that reading 7 and a negative value throws, and that writing an out-of-range cast such as `(ExportAssetType)99` throws instead of emitting anything.